The free-run/priority grid editor addresses its rows by bare numbers (0 to 4) throughout loading, saving, clearing, cell validation, edit handling and value lookup. A reader cannot tell which row is vehicle omits, pedestrian omits, priority mode, recovery mode or extend limit without cross-checking comments and the row-building code. This makes the code easy to break if rows are ever reordered or added. Every row reference should say by name which row it means, while the editor keeps behaving exactly as it does now: same rows, same values, same saved output.

Right now every method in this editor uses literal row indices. The load path writes vehicle omits to row 0, pedestrian omits to row 1, and priority mode, free recovery and extend limit to rows 2, 3 and 4. The save path reads them back from the same numbers. The reset and clear paths seed rows 2 to 4 with "None", "Normal" and the ExtendLimit values. The signal-group validation loops touch row 0 or row 1. The cell-validation check treats rowIndex == 4 as the numeric extend-limit row. The edit switch branches on 0 to 3 and the value-lookup switch on 0 to 4. The only thing tying these numbers to their meaning is comments such as "Row 4 is Extend Limit, row 2 Priority Mode and row 3 Recovery Mode, matching the order in addRows".

The issue is maintainability, not a behaviour bug. The same meaning is spread as plain integers across about a dozen places, including two switch statements. Changing the row order in addRows would silently make them disagree. I want each site to name its row through the FreeRunPriorityRowNames enumeration, with members FreeRunVehPhaseRow, FreeRunPedPhaseRow, FreeRunPriorityRow, FreeRecovery and FreeRunExtendLimit. Before relying on it, I still need to confirm that its underlying values are exactly 0, 1, 2, 3 and 4, in the order addRows creates the rows. Otherwise this refactor changes behaviour. The member names are not fully consistent: FreeRecovery lacks the prefix and suffix the others have. I'll use the names as they are rather than rename them here.

I'm casting the enum to int at each call site instead of changing signatures. getCell, setValue, setPedValue, GetValue, GetPedValue and grid.Rows[...] all take int indices and are probably shared with other editors. Changing their parameter types would spread far beyond this file. Plain const ints would also work, but an enum groups the row identities in one type. A cast enum member is still a compile-time constant, so it is legal as a case label in the existing switch statements, and both switches keep their structure. The rowIndex coming from grid events stays an int and is compared against the cast value, so that comparison needs no change either.

The edge cases are about keeping behaviour identical. The edit switch has no case for the extend-limit row because that row is handled earlier by the numeric branch. That split must survive unchanged. The value lookup still picks vars or bVars via ver, and it still guards the omit lists with a Count > col check while indexing the fixed arrays directly. Only the case labels change. The clear and reset loops still iterate over grid.Columns.Count, and the load loop still runs over 8 columns. I'm not touching those bounds.

Every literal row reference in the file has to move, including both validate loops over the signal-group rows and the rowIndex check in validation. A missed one would leave a mix of names and numbers, which is worse than today. The existing comments that mention rows by number can stay accurate as long as the enum values match, though they could later be reworded to use the names.

A test should check that the enum members have the values 0 through 4 in that order. It should then do a round trip: load known omits, priority modes, recovery modes and extend limits into the grid, save, and compare the written output with what was loaded. It should also check that editing a cell in each row updates the matching array. In particular, an edit in the extend-limit row must take the numeric validation path, and an edit in the pedestrian row must update PedPhaseOmits rather than VehiclePhaseOmits.